The methods that add expedition, shop and beacon points of interest each derive their random child seed from a bare literal 3 plus the current POI count. Nobody reading it can tell what the 3 means or that all three must stay in step with the constructor's own seed use. Give that offset one named, shared definition so it can't drift.

Today AddExpeditionPOI, AddShopPOI and the beacon loop all call Randomizer.CreateChild(3 + pointsOfInterest.Count). The 3 probably reserves the child indices the constructor already draws from this randomizer, so that POIs added later get streams that don't overlap those. Because it is repeated as a literal in three places, a change to how many generations the constructor performs would silently leave these sites out of sync, and POIs could end up sharing a random stream with constructor-time generation. I want one named constant, declared in this file, that states exactly that meaning, and all three sites referencing it.

I'd rather not compute the offset from some runtime count, since the point is a stable, deterministic seed layout. I'll keep the constant's value equal to the current 3 so existing seeds keep producing identical POIs. The extra count term still separates successive additions, including inside the beacon loop where the count grows after each AddPointOfInterest. A test should pin down that a given seed still generates the same POIs for all three categories as before.